When export result details or export result stat details are saved in the non-batched case, the data adapter can still behave as if batching were on: rows may not get their refreshed values back and updates may go out in batches. Both save paths should reliably use one-row-at-a-time updates with results written back.

In both save methods, one branch of an if switches the adapter into batch mode. It sets UpdatedRowSource to None on the insert, update and delete commands and sets UpdateBatchSize to 0. When that branch is not taken, nothing is set, so the adapter keeps whatever state it already had. If the adapter or its commands are reused across calls, which is probably the case, an earlier batched save leaves None and batch size 0 in place. A later non-batched save then silently batches and skips writing generated or output values back into the DataTable when DataHelper.UpdateSafely runs.

I will add an else branch to both methods so each call sets the adapter state explicitly. It restores UpdatedRowSource.Both on all three commands and sets UpdateBatchSize to 1. This is simpler and more predictable than resetting the adapter after each batched save. It also covers adapters whose initial state I cannot be sure of. Whoever builds these adapters still needs a look to confirm they are shared between calls. A test should run a batched save and then a non-batched save on the same adapter, and check that the second save refreshes the rows, for example with identity values, for both detail tables.